The undo backup class for the document is hard to follow because its working arrays have meaningless one-letter and numbered names: a, a2, v, v1, v3, plus loop locals backup1 and backup2. Nearly every method depends on these names, including the constructor, equality, read, write and restore. Readers of the comments and code must keep working out which array holds records in handle order, which is indexed by handle, and which holds live elements. The arrays should be renamed so each name says what it holds. Behaviour, serialized format and equality results must stay exactly as they are.

The Backup class snapshots the document for undo. It holds a config Blob and an array a of Record objects. The constructor walks Element.elements() and drops each Record into a temporary array v, indexed by handle. It then packs v into a, so a ends up in ascending handle order. The equality method compares a with the other backup's a2 position by position, using locals backup1 and backup2. The read path fills a from the stream, spreads it into a handle-indexed v, and packs it back. The restore method builds v1, which holds records by handle, and v3, which holds live elements by handle. It then reconciles the two and finally calls el.restore(br.details, v3).

None of these names carry meaning. The comments have to spell it out, with lines like "array a is always in ascending handle order" or "Create an array, v3, to index the elements by their handles", and the reader still has to remember which of v, v1 and v3 is which. The same role is given different names. In both the constructor and read, v means records by handle, while in restore the handle-indexed record array is v1 instead. The other files in this effort rename their one-letter parameters and locals the same way: Element's restore parameter becomes byHandle and its static list becomes all, and the init methods take records. So this file should match.

I'll rename the field a to records. The handle-indexed temporaries in the constructor and read become byHandle. In restore, v1 becomes recordsByHandle and v3 becomes elementsByHandle, since both appear in the same scope and need telling apart. In eq, a2 becomes otherRecords, and backup1 and backup2 become mine and theirs. Both of those are records, not backups, so the old names were misleading. The comments that mention the arrays by name get updated to the new names, so they keep describing the code correctly. A lighter option would be to leave the names and add more comments. That keeps the confusion and lets comments drift from the code again, so I'm renaming instead.

This is purely a rename, so the logic must not move. I'll check each case as I go. In restore, the bound still uses records[records.Length - 1].handle, which depends on records being sorted. The loops still start at 1 and run below size. The elementsByHandle[i] = el assignment after creating a missing element keeps its place, so the later el.restore call still sees the new element. The read path still reuses the records array of length l when it writes back from byHandle. That is fine only because handles are unique, and the rename leaves that assumption unchanged. The field is private, so nothing outside the class touches it. Element.restore's second parameter is positional, so its rename elsewhere doesn't affect this call.

Only Backup changes here. Other files are renamed in parallel, but I should still make sure nothing reflects on field names. The write output is an int count followed by each record, and it doesn't encode names, so the serialized format doesn't change.

A test should pin down that behaviour is identical. First, build a document, take a Backup, write it, read it into a fresh Backup, and assert eq holds with the original. Second, change an element's selection or details and assert eq becomes false. Third, delete an element, create a new one, then restore and check that handles, selection and details match the snapshot, and that leader and follower references resolve to the right elements.